When payload cells are written, a UTF-8 string value, a string array, or an int64 array that is longer than a 16-bit length field can hold gets its length silently cut down. The writer then produces bytes that cannot be read back correctly. Writing such a value should fail loudly with an overflow error, so that corrupt images are never produced.

Today VectorPayloadCellCodec writes each length prefix with a plain (ushort) cast. This covers the byte length of a single Utf8String cell, the element count in WriteUtf8Array, the byte length of each string in that array, and the element count in WriteInt64Array. In an unchecked context that cast keeps only the low 16 bits. A 70,000-byte string would therefore get a prefix that understates its length, while all of its bytes still go into the stream. The reader then parses the remaining data at the wrong offsets. The field is fixed at 16 bits, so the fix is to refuse values that don't fit rather than widen the format.

I'll wrap each of those casts in checked(...) so that oversized values raise OverflowException at the exact point of truncation. An explicit if-and-throw in each place would also work, but checked keeps each guard on the same line as the cast it protects and leaves the format unchanged. Values up to the 16-bit maximum should encode exactly as they do now. Some bytes, such as an outer header, may already be in the stream before the throw, so callers should probably discard that stream. The test should feed in a 70,000-character string as a plain cell and inside a string array, plus a 70,000-element int64 array, and assert that WriteCells throws OverflowException for each.